A skill's wait (lag) time is apparently not enforced against the next queued command. A player can use "kick" and have their following command run immediately. Commands typed after a skill should be held until the wait is over, so skills cost real time as intended.

Only a test is being added here, so this is about pinning down behaviour. The test creates a level 10 Thief named Kicker with kick learned at 75. It sends "kick nobody" and then "say done" back to back. The kick should fail with "They aren't here." and the say should come out afterwards, with at least 700 milliseconds between the first send and seeing "You say 'done'". I am setting the character up by editing the player XML between sessions. That avoids depending on in-game advancement commands. It relies on the Level, Class and Learned elements existing in the saved file.

The key edge case is a failed target lookup. The wait probably still has to apply even when the skill finds no victim, and the test asserts exactly that. I use a lower bound rather than an exact value so timing jitter is tolerated. Whether the production code already applies the wait on the "not here" path still needs a look in the command dispatcher and the kick skill.